Adding or removing content in an open archive leaves the window in the wrong state. After adding a folder the archive is marked as saved, and after removing the selected entries it is not marked as changed, so unsaved edits can be lost without warning. Adding several files stops at the first one that fails to copy, with no clear message, and the rest are silently skipped. I want any add or remove to mark the archive as changed. A failed file should produce a message naming the problem while the remaining files are still added. Cancelling a dialog must leave the app working normally.

The add-folder handler copies the chosen directory into the temp tree under the active directory, refreshes the window, and then sets `Saved = true` on the active `HPIDialog`. That is backwards: new content has just gone into the archive, so the flag should say it is unsaved. The removal path has a similar gap. After it deletes the selected entries and calls `Refresh()`, it leaves `Saved` alone, so an archive that has just lost entries can still look saved.

The add-files handler wraps the whole loop over `OpenDialog.FileNames` in a single try. When one copy throws, the catch copies `OpenDialog.FileName` again, which is only one of the selected files, and the loop never resumes. The later files are dropped, and if that second copy fails as well, the exception probably escapes the handler before it can re-enable the watcher. A concrete case is a selected file whose name matches a subfolder in the target directory. The copy cannot overwrite a directory, so it throws.

My fix moves the try inside the loop so each file gets its own attempt. On failure I show `E.Message` in an exclamation `MsgBox` titled "HPI Archiver" and go on to the next file. I am not adding a pre-check for name clashes, because the copy already reports the real reason, and one per-file catch covers clashes, locked files and missing sources the same way. I am also not retrying or prompting to rename; reporting and continuing is what I want. For folders, the comment above `CopyDirectory` says clashes raise an IOException to the caller, and I am leaving that as it is. The only change there is flipping the flag to `Saved = false`. For removal, I set `Saved = false` right after the refresh in the branch that actually deletes, which is probably the confirmed branch, so answering No leaves the flag untouched.

Each handler disables the watcher while the dialog is open. I need to check that every cancel path, for add file, add folder, add directory, and Save As, turns `Watcher.Enabled` back on before returning. I also need to check that add directory does nothing harmful when no MDI child is open. Add-files already has an early `return` on cancel, which is exactly the kind of place the watcher could be left off. I also want to confirm that the add-files path sets `Saved = false` after a successful copy.

The tests need a way to dismiss a dialog without choosing anything. I am adding a `Cancel` driver helper that presses Cancel on the open/save `DialogForm` or on the "Browse For Folder" window. The helper is deliberately generic, so it serves every cancel path.

The tests should pin down the following. In the add-files test, cancelling leaves the watcher enabled. Picking "new.txt", "sub" and "z.txt" into a directory that already holds a "sub" folder produces one message box, and the listing ends up as arm.fbi, new.txt, sub\ and z.txt, so the file after the failure still arrives. The copied content must match, and `Saved` must be false. Adding a folder must leave `Saved` false, with a cancel beforehand that keeps the watcher on. Removal answered No must keep `Saved` true, and confirmed removal must empty the listing and set it false. Add directory with no window open and Save As cancel must both leave the watcher enabled.